The engine checks in the stock queries compare against a SQL Server engine value that the shared engine enumeration probably no longer uses. As a result, the device database on SQL Server Compact likely gets the round/ifnull SQL meant for other engines. The SQL Server-style CONVERT/COALESCE branch should be picked whenever the program runs on the compact SQL Server engine, matching the rest of the program.

CommandCache builds two select clauses: the main stock one and the one for commandProgrMagTmp. Each branches on Shared.DataProvider.EngineType. When it equals BriraRa.Shared.DbEngine.SQLSERVER, the clause uses CONVERT(numeric(18,decQta), COALESCE(...)). Otherwise it uses round/ifnull. The program's engine checks are being moved onto a single Shared.DbEngine enumeration with a SqlCE and a SQLite value. Older names such as EngineTypes.SqlMobile, OdbcEngineTypes.SqlCe, OneData.engine.sqlserverCE and DbEngine.SqlServer are going away. The SQL Server dialect here is really the Compact engine's dialect, so both comparisons should test for DbEngine.SqlCE. That keeps them in line with the Version and OptionKeys DDL and the ImpPag expression, which make the same switch.

I am not adding a separate SQL Server case. The enumeration as it is used elsewhere only distinguishes SqlCE from SQLite. Both branches must still return 0 with decQta decimals for missing values, and I leave that untouched. Any remaining references to the old SQLSERVER name still need a search. A test should pin down that SqlCE yields the CONVERT/COALESCE clause in both commands and that SQLite yields the round/ifnull clause.